An If block whose condition compares an arithmetic expression on a variable, such as "Rank + 1 == 2", does not evaluate correctly. Such conditions should work like plain ones, so here only the worker whose rank makes the expression true runs the body.

Right now, when an operand of a condition is a Variable argument, the code lowercases the argument's name and fetches a field of that name from the caller by reflection, then calls ToString on the result. That works for a bare name like "Rank" because it maps to a "rank" field. An operand that carries an expression, like "Rank_+_1", has no matching field. GetField probably returns null, so the condition fails instead of comparing a number. The lookup also bypasses whatever resolution other variable arguments get.

I'll resolve both operands through ConvertFromArgumentToInt. I expect it already handles plain variables and simple arithmetic for other blocks, but I need to confirm it covers the "Rank_+_1" form. Non-variable operands still pass through as their raw name, and the rest of the logic, including the modulo handling, stays the same. One thing to watch is that the helper returns an int, so a non-numeric variable would no longer stringify the same way. A test should run "If Rank_+_1 == 2" across all ranks and check that only rank 1 places the crate while the others hit the else branch.